A brand-new article, or a lot with no stock record yet, cannot be used cleanly. When an article is created on M-ART, which leaves it without a stock row, and it is then sold on a new delivery note in M-CAC, the note should save with its line and the user should see no message. Likewise, on U-PED-PES in automatic mode, a weighed order line with a fixed lot that has no stock row should take the scale weight minus the tare, and that lot. These everyday flows must work and stay covered by tests.

The restriction tests already build delivery notes through `Albaran_Nuevo`. It takes the M-CAC screen it is given, picks customer HER-ALT, and sets CLICAC to 2. It then registers cleanup for the DAC and CAC rows of the proposed number and enters two fixed lines, 0001 and 0003, the way a user would. Those are articles that already exist with stock, so nothing in the suite sells an article that has no ARA row. Both failing flows have that in common: the article or lot has no stock record at the moment the program tries to touch it. The save or the weighing probably assumes the ARA row exists and fails or warns when it does not. The production fix lives in the stock handling, and I still need to check exactly where the update or the lookup breaks. These tests are there to hold that behaviour once it is fixed.

For the note case I reuse `Albaran_Nuevo` rather than write a second helper that copies its steps. I give it a `ParamArray` of lines in the same "code|description|quantity|price" form. When no lines are passed it falls back to the current two, so every existing caller keeps its behaviour untouched. That is less than duplicating the screen sequence and keeps one place that knows how a note is entered.

The new note test first creates article 990761 through M-ART: it calls Altas, fills CODART, DESART and IVAART, and calls Graba_Datos. That way the article arrives the way a user would create it, with no stock row, rather than being inserted by hand. It then sells one unit at 4,50 on a new note and asserts three things: the save returns true, `Mensajes_Del_Programa` collected no text, and the stored DAC line reads "990761 4,5". The cleanup removes both ART and ARA for that code, because saving the note will probably create an ARA row for the article.

The weighing case is more involved because U-PED-PES runs on a timer and reads a scale. I write "1.250" into PESO.TXT under the bascula folder of PRINEREX_SERVIDORES. I insert a pending order 990771 in CPC with one DPC line for 0001 sold by kilo. I load the weighing parameters the way Empresa_Ok does: ParPesaje, ParPesajeTcpIp and ParPesajePuerto come from Par, and ParPesajecom is empty. DsTAR gets an empty dataset with one table so the tare lookup does not fall over. Then I refresh the DPCPEN grid, set AUTOMATICO to "S", TARA to "0,250" and LOTEFIJO to "L990771", and fire the timer once through `Reloj`. Lot L990771 has no ARA row, which is the edge being pinned.

The screen is closed in a Finally so that a failure inside the timer does not leave a form open for the next test. The message assertion sits after the close but inside the `Mensajes_Del_Programa` scope, so anything said while closing is caught too. The final assertion reads PESDPC and LOTDPC and expects "1 L990771", which is 1,250 less the 0,250 tare, together with the fixed lot. Cleanup deletes the DPC and CPC rows for 990771.

Still worth checking: whether the weighing flow creates an ARA row for the new lot that also needs cleaning up. I also need to confirm that `Reloj` and `Cierra_Pantalla` behave as the other tests expect when the screen is not opened in a Using block of its own.